Context menus go wrong as soon as the page is scrolled. The menu opens away from the cursor, off by the scroll distance, because it is placed in the window while the click position is read relative to the whole document. The check for whether the cursor left the context element toward the menu is off by the same amount. Submenu row lists also keep rows that have already been taken off the page. A menu given no close triggers should simply have none instead of depending on a value being passed. Menus must line up with the cursor at any scroll position.

Today `UpdateMenuStyle` and the mouse-leave check in `ContextMenu` build the cursor `Pos` from `args.PageX`/`args.PageY`. They compare it against `_dimensions`, which is probably the element's client rectangle from the browser, so window-relative. The menu itself is positioned in the window. On an unscrolled page page and client coordinates match, which hides the bug. Once the page scrolls, the page coordinates grow by the scroll offset. The menu is then placed that far from the cursor, and "did the cursor leave toward the menu" is tested against the wrong rectangle. The fix is to use `ClientX`/`ClientY` in both places and to reword the doc comments on `GetMenuPos` and `Pos` from page to window coordinates. The comparisons stay the same, both corners inclusive. I choose this over adding the scroll offset to `_dimensions`, because the menu is placed in window space and every input should already be in that space.

Separately, `ContextMenu` keeps a private `_disposed` flag that `Dispose` sets. `RowsIconMenu` and `RowsIconMenuRow` append every reference capture to their lists, so a re-captured row accumulates, and a row already taken off the page stays listed. I am moving the flag into `AContextMenu` as an internal `Disposed`, set first in its `Dispose`. `ContextMenu` then reads it after the awaited style build, and the row menus can drop disposed entries before appending. I am also giving `CloseTrigger` a default empty list, so a menu given no close triggers just has none.

The tests should pin down the scroll case with client and page coordinates that differ, for example a page scrolled 500 px each way. The style must follow the client position. For the leave-on-the-edge case, the tests should give a `PageY` that differs from `ClientY`, so the inclusive edge is judged on window coordinates. The test helper should stop passing an empty `CloseTrigger` list and omit the parameter when no triggers are given, so the default is what gets exercised.